The state machine dialogs contain many small spots that store a result in a local variable only to return it or assign it on the very next line: trigger builders, the enum selection when a trigger is loaded, and the event and dynamic data builders. This adds noise and makes the dialog code harder to scan. I want these spots simplified so each value is returned or assigned directly. Nothing that users see should change: the same triggers, enum selections and data objects must come out as before.

In this dialog file, several methods build an object, put it in a local such as trigger, evTrigger or idx, and then return or assign that local straight away. The builders for PLC and config data triggers make an AS_DataTrigger from CreatePlcData or CreateCfgData, CreateSrcData and CurrentCondition. The event trigger builder makes an AS_EventTrigger with an empty list. The connection trigger builder sets Condition in an object initializer, and only when the component name is not null or empty. When a trigger is loaded, both enum paths call FindIndex and copy the result into SelectedEnum. None of these locals is used a second time, so they only add reading cost.

I plan to return the constructed object directly and to assign the FindIndex result to SelectedEnum directly. I will not restructure the methods, for example by merging the near-identical PLC and config builders, because that would widen the change past a plain cleanup. Behaviour has to stay exactly the same. A FindIndex of -1 still leaves no enum selected, as the existing comment says. The connection trigger keeps its object initializer, so Condition is still set before the object is returned. Every null-returning fallback stays where it is. Evaluation order does not change, because each local was used exactly once, right after it was set.

The same cleanup applies to the sibling dialog files: the AS_DynamicData and AS_Event builders, the Date/DateTime/Guid/Time formatting switches, and the EventSourceList population. Tests should check that each builder still returns a trigger with the expected data, source and condition. They should also check that an unknown enum text gives SelectedEnum of -1, and that an empty connection component name still returns null.